The scene setup hand-wires the sound and music managers' audio sources and pre-builds the half-resolution and TV-bend effects on the 3D UI camera. That hides real bugs: left to itself, the sound manager can end up using one source for both game and UI sounds. The store screenshot tool is also missing from the scene, and it does nothing when its keys are pressed.

The scene should rely on each component's own setup. Game and UI sounds must use separate sources. The video-quality modes must still switch the effects correctly, and screenshots must be captured for every camera.

Right now the scene builder adds `BELREBEX_SCRNFX_Half` and `BELREBEX_SCRNFX_Bend` to `cam3D`, disabled, with their shaders found by name. It then passes them into `OnScreenVFX`, which stores them as `camHalfRes` and `camTVBendFX`. `Managers` does the same kind of thing for audio: it assigns `sound.audSrc`, `sound.audSrcUI` and `music.audSrc` directly to the sources it creates. Because of this, the scene only works because it is wired by hand. The components' own fallback paths never run.

Those fallback paths have a bug. When `audSrcUI` is null, `BELREBEX_SoundManager` uses `GetComponentInChildren<AudioSource>()`. That call also searches the manager's own GameObject, so it returns the same source as `audSrc`. UI clicks would then cut off gameplay sounds. I'll change that lookup to walk `GetComponentsInChildren` and take the first source that isn't `audSrc`. Then I can drop the explicit assignments in `Managers` and still add the two `AudioSource` components. `SQ_SoundManager` probably inherits this lookup, which I still need to confirm. A test should assert that `audSrc` and `audSrcUI` are different, that a UI sound plays on the UI source without changing the game source's clip, and that volume is clamped on both sources.

For the screen effects, I'll stop building them in the scene and let the VFX component create them when needed. `SQ_HUD_InGame` will call the setup for the TV bender before enabling it, and the setup for half resolution before the QUAD_PIXEL case enables it and sets `resDropX`/`resDropY`. The FOUR_AA case currently turns off the TV bender but leaves half resolution on, so it should also call `DisableHalfRes`. Otherwise switching from quad-pixel to 4x AA leaves the screen at low resolution. The `OnScreenVFX` signature loses its two effect parameters.

The scene also needs an `SQ_StoreScreenshotCapture` object wired to `mainCam`, `hudCam` and `cam3D`. Its `Update` is empty, so I'll make each platform key trigger a capture. The aspect-ratio label uses integer division (`width_res / height_res`), which truncates, so I'll compute it in float before scaling by 100. The capture method only logs, so it has to call the screenshot utility for each camera that isn't null, writing under `persistentDataPath`. The effect tests should check that each effect blits through a material carrying its values, and that an effect with no shader disables itself.